The test comments in this enemies-and-sidekicks test file open with short codes like "J30:", "J35, J30:", "J31:", "J34:", "J17:" and "J36:". These codes point into some outside numbering of requirements or journeys, and a reader of the tests can't make sense of them. They also go stale as that outside list changes. The comments already say in plain words what each test checks, so the codes only add noise. I want the codes gone and each comment to read as a normal sentence, the same way across the other test files.

Each test in this file carries a leading comment that describes its behaviour in plain language. Examples are the grunt closing in while the sniper backs off, the alarm sandbag starting its spawner, and three sidekicks at the exit winning the rescue level. Every one of those comments starts with one or more codes such as "J30:" or "J35, J30:". Nothing in the test code refers to these codes. They only make sense to someone holding the outside list they index, and that list probably isn't kept in step with the tests. Anyone reading the file has to skip past an unexplained label before reaching the actual description.

The fix is to strip the prefix and capitalise the first word that follows, so "J30: the grunt sees..." becomes "The grunt sees...". I'm deliberately not rewording the rest of each comment. The descriptions are already accurate, and changing them would widen the change and invite unneeded review.

I considered keeping the codes in a looser form, for example as a trailing note or trait attributes on the tests. That would keep the cross-reference alive, but it is the cross-reference itself that confuses readers. Moving it somewhere else keeps the same problem. So I'm dropping the codes entirely.

A few cases need care. Some comments run over several lines, such as the one for the hit grunt and the one for the cubicle walk with the spider, rock, ghost, probe and cube monster. Only the first line holds the code, so the continuation lines stay as they are. Some prefixes list several codes, like "J35, J30:", and the whole list has to go, not just the first code. Comments that never had a code, such as the boss assertions near the middle of the file, are left alone.

This is not a one-file job. The same kind of codes appear in the gameplay tests (player spawn and HUD, stick input, explosives, waves, pause, exit, mission gate), in the pickup tests, and in the MenuTests summary, which ends in "(J3-J10, J12, J13)". All of those need the same cleanup so no stray code is left behind. A search for the "J" followed by digits pattern in test comments across the project will confirm nothing is missed.

Because only comments change, no test's behaviour changes, and no new test is needed to pin anything down. The existing [Fact] methods should still compile and pass exactly as before. That is the one check worth making.